In the media grid, a right-click on one of several selected items should open the context menu for all of them. Today the base grid's mouse handling collapses the selection, and setting the current cell on an ordinary click can also clear cells the user had picked. Commands such as mark private or edit categories then act on fewer items than the user selected. The selection should stay as the user made it.

Today OnMouseDown calls base.OnMouseDown and swallows any exception, then resets _lastSelected and raises MediaItemSelected. DataGridView's own handling moves the selection to the clicked cell, so by the time the context menu opens a multi-selection is gone. Later, in the click handling, the path that is not a right-click on a multi-selection still assigns CurrentCell = mediaCell, and that assignment can also reset SelectedCells. I want to snapshot SelectedCells before each of these calls and put the snapshot back afterwards, through one small helper that deselects anything not in the snapshot and reselects everything in it. That is simpler than subclassing the grid's hit-test handling or suppressing base.OnMouseDown. Suppressing it would also lose focus and editing behaviour.

In OnMouseDown I restore only for a right button with more than one cell in the snapshot. A plain left-click or a single-item right-click should still move the selection. The restore runs before MediaItemSelected fires, so listeners see the kept set. A test should select two items, right-click one of them, and check that SelectedItems still holds both. It should also check that a left-click still selects a single item.